Across the survivor setup code, local variables carry names that say nothing about what they hold. The Ancient's setup calls its CharacterBody `component`, its SurvivorDef `item`, its skill array `component2`, and the SkillLocator in every slot setup `component` again. Other survivors use `corecomp` or a bare `d` for the same thing. Reading or reviewing stat tuning means constantly checking what each name refers to. I want these locals renamed to say what they hold, and named the same way across all survivors. Behaviour must stay exactly as it is.

In the Ancient's body setup, the CharacterBody is fetched into a local called `component`. Stats, flags, the crosshair and pod prefabs, and Loader's levelMoveSpeed are all set through it. The SurvivorDef is created into `item`, filled in, and added to PackLoader.survivorDefs. In SkillSetup, the GenericSkill array returned by GetComponentsInChildren is `component2`, and the loop destroys each entry. Each of the four slot methods fetches the SkillLocator into yet another `component`, then assigns primary, secondary, utility or special and writes its skill family. None of this is wrong. The problem is only the names: `component` means a body in one method and a locator in the next, and `item` reads like an inventory item in a game where items are a core concept.

The sibling survivor setups have the same problem with different names. The Cannoneer uses `corecomp`, The Wild uses `d`, and the BladeDancer also uses `component` and `item`. I'll use one naming scheme everywhere. The CharacterBody becomes `bodyComponent` and the SkillLocator becomes `skillLocator`. The SurvivorDef becomes `survivorDef` and the GenericSkill array becomes `genericSkills`. The Dancer, Cannoneer and Wild files get the same body rename so the stat blocks read identically side by side. Their remaining locals probably need the same treatment, and I'll check each one as I go.

I could instead pull the repeated slot code into a shared helper that takes the slot and skill def. The four slot setups really are near copies. But that would change structure and call order. It would also mix a behaviour-sensitive refactor into what should be a review-at-a-glance rename. I'm keeping this purely cosmetic. That also rules out smaller fixes I'm tempted by. These include caching the repeated CrocoBody Resources.Load, using the SkillLocator that SkillSetup fetches and throws away, and OR-ing bodyFlags instead of replacing them. Each of those changes what runs. The existing comments already describe those quirks, and they stay as they are.

I need to avoid collisions. Inside the slot methods there is already a `skillDef` and a `skillFamily`, so `skillLocator` fits alongside them without clashing. In the Ancient's body setup, no other local is named `bodyComponent` or `survivorDef`. One spot needs care: the SetFieldValue call that writes "_skillFamily". That string names a private field on GenericSkill, not one of my locals, so it must not be touched. The same goes for every string literal, such as names, tokens and resource paths. The rename applies to identifiers only. In The Wild's setup, levelMaxHealth is computed from baseMaxHealth on the same object, so both sides of that expression must be renamed together.

All of these are method-local variables, so nothing outside these methods can reference them. No public or internal surface changes. AncientBody, AncientDisplay and the PackLoader lists keep their names. Once every file is done, the compiler will catch any leftover reference to an old name.

A test can only confirm that behaviour didn't move. After setup, the Ancient's CharacterBody should still have the same stat values and bodyFlags equal to ImmuneToExecutes alone. PackLoader.survivorDefs should still contain a def with cachedName "The_Ancient", bodyPrefab AncientBody and desiredSortPosition 150. Each of the four SkillLocator slots should be a GenericSkill whose family has one variant, with the expected skillNameToken, starting with "Gods of Fire" for primary. The same checks apply to the other survivors' stats.